In InsertArrayBase, the field that holds the insert position is called m_ColumnNumber. It is not a column number. It is the row position in the first dimension where input rows are inserted or overwritten, and the public ArrayNumber property reads and writes it. Anyone working on the insert and overwrite logic, or on subclasses that set this position, keeps having to work out that "column" means "row here", and that makes the code easy to misread. The field's name should match what it holds and the public ArrayNumber property. The component's behaviour must not change at all.

InsertArrayBase keeps the target position in m_ColumnNumber. Everything that uses the field treats it as an index into the first dimension (rows). The choice between inserting and overwriting compares m_ColumnNumber + inputRows with tempRows. The output row count is inputRows + tempRows when the position is 0 or within the existing rows; otherwise it is m_ColumnNumber + inputRows, so that gap rows can be filled with FillValue. The copy loop sends row i to the old data when i < m_ColumnNumber, to the input when i < m_ColumnNumber + inputRows, and to the shifted old rows after that. Overwrite mode writes input row i to row m_ColumnNumber + i. No part of this touches columns by that value.

The problem is only the name. The public property is already called ArrayNumber, and its description speaks of "the array number in which to insert the new array into". The backing field says something different. The comments inside the merge logic repeat the misleading name: for example, "When m_ColumnNumber lies past the existing rows…" and "Input rows replace the rows starting at m_ColumnNumber". A reader has to hold the mismatch in their head through some of the densest indexing code in the class.

I am renaming the field to m_ArrayNumber. I considered m_RowNumber, because that says more precisely what the index does. But the public property is the name users and the designer see, and keeping the field named after the property means anyone who reads one finds the other at once. I am not renaming the public ArrayNumber property. Callers set it by that name, and changing it would break them for no gain. The logic itself also stays exactly as it is. This is a rename, and mixing in behaviour changes would make the review harder and muddy any regression hunt.

The field is protected, so the rename reaches beyond this file. The ArrayNumber property's getter and setter change; the setter still clamps with Math.Max(0, value) and calls PropertySet("ArrayNumber"). The subclass that works out the position from m_TempArray also changes: it uses 0 for an empty array, 1 for a single row stored as a 1-D array, and GetLength(0) otherwise. The comment there, which says the field must be set before base.InputArray runs the merge, needs the new name too. I will search the whole solution for any other m_ColumnNumber reference, and probably for derived classes in other projects as well, since a protected member can be used there. Any stale reference would fail to compile rather than misbehave quietly, which makes this rename fairly low-risk.

There are no new edge cases, but the existing ones are the ones that must behave the same afterwards. These are inserting at position 0, inserting exactly at tempRows, and inserting past the end, where gap rows get FillValue. There is overwrite that fits inside the existing rows, and overwrite that would run past the end and so falls back to inserting. There is also the single-row case, where a one-row array is stored 1-D, so SetValue must use one index rather than two.

Tests should fix these outputs in place so the rename can be shown to change nothing. One test should cover the documented example: two existing rows, ArrayNumber 5 and one input row should give six rows, with the gap filled by FillValue. Others should cover overwrite inside the bounds keeping the row count, overwrite overflow falling back to insert, a negative ArrayNumber being clamped to 0, and the subclass path that sets the position from the existing array's row count before the base merge runs.